The pages that build their table columns no longer compile. The column-width argument they pass by name (`w:` on the events page, `width:` on others) no longer matches the parameter name the table's `Kolon` method takes. The events page's column setup needs to compile again, with its existing widths (0.7, 1.4, 1.3) kept.

In `Kur`, the events page chains `Kolon<Etkinlik>` calls for No, Tarih, Etkinlik, Müşteri, Tür, Mekân, Kişi and Durum. Three of them set a relative width through a named argument `w:` (0.7 for No, 1.4 for Etkinlik, 1.3 for Müşteri). The width parameter on `Kolon` is now named `genislik`, and other pages are being moved from `width:` to `genislik:`. That leaves `w:` without a matching parameter, so this page stops building. The fix is to rename the argument and keep the values.

I could switch to passing the width by position, as the vehicles page does with `KolonTuru.Metin, 1`. But on this page the width-carrying calls don't pass a `KolonTuru`, so a positional value would fall into the column-type slot. The named form is clearer and matches the sibling pages. The other columns and the `Acildi` handler stay as they are. A build of the whole solution is the real check: any leftover `w:` or `width:` caller will fail to compile. The column widths should come out as before.